The info list's per-entry drawing code declares two label styles, but only one of them is used. The other is never referenced, and the numbered names make the code harder to read. Clean this up without changing how entries look or are laid out: the same wrapped small label, the same colour bar and tooltip, and the same cursor spacing.

For each element, the row is drawn with two styles declared. `style2` is set to `FGUIStyles.LabelSmallMiddleCenter` and is never read. `style1` (`FGUIStyles.LabelSmall`) does all the work. It is used both to compute the wrapped row height with `CalcHeight` at `win.Width` and to draw the label beside the 5 px colour bar. The unused local is leftover noise, and the numbered suffix hints at a choice that doesn't exist. I'll drop `style2` and rename `style1` to plain `style`.

This is a pure tidy-up. The height calculation and the `FGUI.Label` call keep the same style object, so the row height, the bar size, the tooltip and the cursor advance are untouched. I must update both uses of `style1` together, or a leftover reference to the removed name would not compile. Nothing outside this block refers to these locals. A visual check that long entries still wrap and the bar still matches their height is enough.